Saving an accounting movement (Movimento) that has a financial act but no chart of accounts goes through without error. It should be refused with "Não é permitido gravar Movimento Contábil sem Plano de Contas.", and a movement with a valid chart but no act should not be refused.

In Movimento.SaveOrUpdate the two defaulting checks are crossed. When OidAtoFinanceiro is below 7 the code sets OidPlanoDeContas to 7, and when OidPlanoDeContas is below 7 it sets OidAtoFinanceiro to 7. So a movement with act 1000 and an unset chart keeps its chart below 7, and the later OidPlanoDeContas == 7 guard never fires. A movement with a valid chart but an unset act has its chart overwritten with 7 and is wrongly rejected. The comments describe this crossed ordering as if it were intended. The fix is to have each check default its own field. The guard then catches both a missing chart and a chart that is already 7. I'll rewrite both comments to match.

An act below 7 now becomes 7 and no longer throws by itself. A chart of exactly 7 still throws. The test builds a Movimento with only OidAtoFinanceiro = 1000 and asserts that a DomainLayerException is thrown with the exact message. That relies on the guard throwing before any persistence work needs a session, which I should still confirm in the rest of SaveOrUpdate.